The PLC disassembler produces wrong or ambiguous text for two instructions. For the jump-on-status instruction that compares against an M register, selectors 0x00 and 0x01 both print only the register, such as "M012", with no comparison operator. A listing therefore cannot tell "not equal" from "equal". The RCAM BREAK form with a literal followed by an H register prints with no space between BREAK and the number. The decoded text must show the right operator and spacing. It must also match the literal forms and the other view that renders the same code.

Right now the JMP_Mxxx_ZUG_STA branch switches on Val3_U8 and builds sIO_in. For 0x10 and 0x11 it prints "!= {value}" and "= {value}", which is the literal comparison. For 0x00 and 0x01 it prints only "M{0:D3}", and the two cases are identical. The comment above the switch says the same thing, that both print an M register with no operator. So a not-equal jump and an equal jump against a marker render the same way. The user loses the one piece of information that tells them apart.

The cause looks like a copy of the register format that never picked up the operator. The pattern in the literal cases is plain: the low bit picks "=" and a clear bit means "!=". I apply the same mapping to the M-register selectors, so 0x00 becomes "!= M..." and 0x01 becomes "= M...". I could restructure this as an operator chosen from the low bit plus a prefix chosen from the high nibble. That would bring a second style into a switch that spells out every case. Keeping four explicit cases keeps the code readable. It also leaves the default error path for unknown selectors untouched, so Val3_U8 values outside the four still return false with the "ERROR: JMP(STA_ ???" text. I also update the comment so it no longer describes the old behaviour.

I don't change how sIO_in is stitched into the final line with the status name from M_STA_Tab. That code presumably already adds whatever space separates the name from the operator. Since the literal cases already start with the operator, the register cases should join in the same way. Still, I should look at the concatenation to be sure the result doesn't double up or drop a space.

The second problem is in the RCAM decoding, selector 0x08. Its format is "RCAM BREAK{1} L H{2:D3}", so a value of 5 reads "BREAK5 L H003". Case 0x09 next to it uses "BREAK {1} L {2}", and cases 0x06 and 0x07 use "BREAK H{1:D3}". Adding the missing space puts 0x08 in line with the rest. Nothing else in that switch needs to change.

There is a second renderer of the same code, with a case 173 switch on Val3_U8 and an RCAM case 8. It has exactly the same two faults, and I fix it the same way so the two views stay consistent. Both spots build their text inline with their own format strings. Anything that parses these strings back, such as a re-assembler, or any saved reference output would also need a look. Any stored text that holds the bare "M012" form or "BREAK5" would stop matching.

A test should decode a JMP_Mxxx_ZUG_STA instruction with Val3_U8 at 0x00 and at 0x01 using the same Val2_U8. It should check that the outputs differ and contain "!= M" and "= M" followed by the three-digit register. It should also check that 0x10 and 0x11 still produce the literal forms, and that an unknown selector still hits the error path. For RCAM, selector 0x08 with small values should give "RCAM BREAK 5 L H003"-style text. Ideally both renderers should be checked against each other on the same input.